Only the zones keep their partition lists in step with the solution's partitions, and only when the zone grid happens to refresh or a partition is added. Every other place that holds one entry per partition (user profiles, vigilance stations, keyboards, readers, users' macros, auto-arming triggers, and the activations of outputs, sirens and radio sirens) can go out of step. Grids then show wrong columns or index past the end. Opening a solution, adding a partition or deleting one should leave every such list matching the solution's partitions by id and in order, keeping what was already set.

Today the alignment lives in ZonesViewModel.AllineaPartizioni. For each zone, it rebuilds zona.partitions in the solution's id order whenever the ids differ. It reuses an existing entry where the id matches and otherwise adds a new Partition that is not in. It then copies each description across. The zone grid's code-behind calls it on load and on RecordsInViewChanged. The zone bulk modify calls it before writing isIn by index. PartitionsViewModel.Add calls it through MyParent.zonesViewModel. Nothing does the same for the other sections. The readers grid, for one, loops over vm.partitions.Count while indexing into each reader's own list, so a reader whose list is shorter or longer breaks it.

The cause is that the alignment belongs to the wrong owner. The partitions themselves live in PartitionsViewModel, and every section that keeps a per-partition list depends on them. So I move AllineaPartizioni there and make it walk every per-partition list. That covers zones, panel user profiles, vigilance stations, keyboards, readers, each user's macroList, every trigger inside each auto-arming's nested listaTrigger, and the attivazioni of outputs, sirens and radio sirens. I call it from Add, from the delete path, and once at the end of loading a solution. That way the sections are already consistent before any view is built. I drop the calls in the zone grid's event handlers, because alignment tied to view events is fragile and untestable, and the zone modify no longer needs its own call. A new zone takes a fresh list from Aree() instead of being aligned piecemeal. In the readers grid I take the loop count from the reader's own partitions, which only works if alignment has already run.

Keeping a per-section alignment method, as the zones one suggested, would mean ten near-copies of the same id-matching code and ten call sites to remember. One walk over all the lists in the owner of the partitions is simpler to keep complete.

The edge cases are entries that are missing, entries that are extra, and order. An entry that is already there keeps its isIn even when a deletion moves it to a new index. A missing entry comes in not in. A deleted partition's entry goes away. Descriptions follow the solution's. A list that starts empty, such as a newly created activation, is the extreme case of a list with every entry missing. Nested lists, such as the trigger groups inside auto-arming fasce and the macros inside users, are easy to skip, so the walk has to flatten them.

While I am in PartitionsViewModel, the bulk Modify copies tempoMonAttivita but not its unit. I add tempoMonAttivitaUM to the model, copy it too, and bind the unit text through a converter between the stored number and the resource string.

The tests gather every per-partition list through one helper, so each assertion covers all sections at once. The open-solution test seeds the first wired zone's first partition as in and adds an empty activation to the first output. It then checks that every list's ids match the solution's, that the seeded isIn survives, that a missing partition comes in not in, and that descriptions are copied. The add/delete test first creates content in the sections that start empty:
- an output activation with every partition in
- a siren with an activation
- a panel user
- an auto-arming with a time slot

It then deletes partition 2 and checks that every list reads 1, 3, 4 with the output's entry for 3 still in. Finally it adds partition 2 back and checks that every list reads 1 to 4 with the new entry not in.